Two of our test classes each carry their own private copy of the same helper. It reads a position such as "player at (x, y, z)" or "in view: Crow at (…)" out of a screen printed by `show`. The two copies are identical, so any fix to the pattern or to the failure message has to be made twice, and the next test class would probably copy it a third time. The position reading should live in one place, next to the other screen-reading helpers that every test already uses. The tests' assertions and outcomes should not change.

Today the flight test class and the ship test class each declare a private static `Vec(string screen, string label)`. Both copies do the same thing. They anchor a multiline regex on the label, allow an optional colon, then expect " at (", followed by three numbers made of signs, digits and dots. If there is no match they assert with a message that names the label and dumps the screen. They parse the three groups with the invariant culture and return a float array. The two bodies match character for character, so this is plain duplication, not two versions that have drifted apart.

The shared test helper class `Play` already holds `Run`, `FreshRoot` and `Screens`, and every caller of `Vec` already goes through `Play` for those. `Vec` works on the output of `Screens`, so it belongs next to it. I'll make it a public static method on `Play`. I considered an extension method on string, or a small separate parsing class. Both add a new concept for one function, and the callers already write `Play.` everywhere, so `Play.Vec` reads naturally beside `Play.Screens`.

Moving it means `Play` needs `System.Globalization` for `CultureInfo`, `System.Text.RegularExpressions` for `Regex`, and `Xunit` for the `Assert.True` inside it. The helper class does not import xunit yet. Taking that dependency is acceptable because it lives in the test project and is only called from tests. Keeping the assert inside the helper matters, because the failure message showing the whole screen is what makes a failing test readable.

In the two test classes I delete the private copies and switch each call to `Play.Vec`. That includes the nested uses such as `Apart(Play.Vec(...), Play.Vec(...))` and the indexed one, `Play.Vec(s[0], "player")[2]`. `Apart` and `Strength` stay local to the flight tests because only that class uses them. The flight class still uses `Regex` directly, in the "unknown (\d+) of (\d+) m" match, so its `using` for regex stays. Whether its `Globalization` import is still needed is worth a look, since `float.Parse` with `CultureInfo` was only in the removed copy. The same goes for the ship class's imports, which I should check before deciding. Leaving them in is harmless.

Edge cases are unchanged because the body is moved verbatim. Labels are still spliced raw into the regex, so "pin: Player 'Hrafn'" and "in view: Karve" must stay free of regex metacharacters. The optional colon still lets both "camera: at" and "player at" forms match. If I see another test file with its own inline coordinate regex, I can point it at the shared helper too. That is optional, though, and I won't widen this change without checking.

No new test is needed. The existing flight and ship tests are the check: they should compile against `Play.Vec` and pass with the same assertions and tolerances. If the helper's pattern or its failure message had changed in the move, those tests would show it.